The Studio inspector lists every control property as one flat run. It is hard to find things, and a new control's typography looks wrong. Properties should appear in ordered sections: identity, positioning, typography, appearance, focus, accessibility, colours and content. Each should be labelled by its name. The control's Name should not show up as an ordinary stored layout property, because the inspector's name box already handles renaming. A new control's FontSize should also start at the browser's usual 16px, not 0, so a freshly placed control renders readable text that matches what the browser shows.

Today the descriptor for each reflected member gets a kind, an editor, a default, a layout flag, a render flag, enum values and a readonly flag. Nothing says where it belongs in the inspector or what to call it there. The inspector therefore probably just walks the list in reflection order. The layout flag is true for any writable member that is not Object-valued. That includes Name, so Name is counted as a property the layout stores, even though it is really the control's own layout attribute. The default for Double values is 1 for Opacity and 0 for everything else, which leaves FontSize at 0.

I want to keep this decision inside the descriptor table rather than scatter it across the view models. So I'll pass an inspectorSection and an inspectorLabel into the descriptor constructor. The descriptor type has to gain those parameters, and that needs a look alongside this. The section comes from a small name switch. Name goes to Identity. Left, Top, Width, Height and the Lock* members go to Positioning. Font members go to Typography. Opacity, ToolTip, MouseCursor, Enabled and Visible go to Appearance. Focus-related members go to Focus. Anything starting with "Accessib" goes to Accessibility. Any remaining Colour-kind member goes to Colours, and everything else falls to Content. The order of the arms matters: a colour whose name matched an earlier arm would land there instead. The label is just the member name for now.

For Name I'll exclude it from isLayoutProperty. I will not drop it from the descriptors altogether, because it stays a render property and may still be needed elsewhere. The item view model then has to filter EditableProperties to layout properties. That way the inspector offers only what a layout stores, and renaming stays with the name box. Readonly members were already excluded from the layout set, and that stays as it is.

Tests should check several things. Name has IsLayoutProperty false but IsRenderProperty true. FontSize defaults to 16, Opacity stays at 1, and other Doubles stay at 0. A sample of members maps to the expected sections, including an Accessibility* member, a colour property landing in Colours, and an unknown member falling to Content. EditableProperties never contains Name.